The fact-checking helpers that the call-scenario unit tests share are used in several incompatible ways. Some fixtures pass the fixture instance as an extra first argument. Some pass the expectations as a plain object. At least one fixture hands the fact object itself to AssertFacts in place of the expected values, so that check compares the wrong thing. The helpers should take one clear form: the actual dictionary, an expectation object built in the test, an optional table name and a label. Every fixture should call them that way and compile against it, so a wrong argument is caught by the compiler.

In this fixture the test replays a recording chosen by the method name and gets a MultiMediaStats. For each kind of fact (interaction, customer, queue, per-device and merged device) it builds a dynamic f with expected values. It then calls AssertMock and AssertFacts with the fact dictionary cast to Dictionary<string, string> and f cast to object. The casts to object keep the calls out of dynamic binding. They also mean the helpers can only declare the expectation as object, so nothing stops a caller from passing a fact instance where the expectations belong. One of the other fixtures does exactly that: it passes ifact, cfact, qFact and dFact to AssertFacts where it should pass the interactionFact expando. That fixture's AssertMock calls already receive the expando.

I am tightening the helpers so the expectation parameter is an ExpandoObject. At the same time I am dropping the leading fixture-instance argument, which some fixtures pass as this. The helpers are presumably inherited members on the base fixture, so passing this was redundant. For this file, that means every (object)f becomes (ExpandoObject)f. I keep an explicit cast instead of passing f as dynamic. A dynamic argument would push overload resolution to runtime, and a signature mismatch would then surface only when the test runs. I avoid the (object) cast as well, because object would no longer convert to the new parameter type without one. The explicit ExpandoObject cast keeps binding at compile time.

One point needs checking in each test. The cast assumes f is really created as an ExpandoObject. If any branch assigns something else to f, the cast now throws RuntimeBinderException at runtime. With the object cast that case got through to the helper. I need to confirm each f assignment before the assertions. The table-name argument keeps its existing meaning. The per-device loop still passes null and the merged loop still passes "DeviceFacts", as the comment there explains, and the queue, interaction and customer checks keep their names.

The base.TestFolder access can become plain TestFolder, since nothing in the class hides it. GetStats still receives the method name from MethodBase.GetCurrentMethod(). The note that renaming the test means renaming its recording still holds. Several using directives are no longer needed, among them the CallRecording and Integration namespaces, CustomEx, CallFacts, Common.Extensions and the FactBuilders.V2 namespace. They can go once the file builds cleanly without them. I will do the same tidy-up in the sibling fixtures, which drop Helper, StatCollectors, MultiMedia and the UnitTests.Base using, among others.

Besides this file, every caller of AssertMock and AssertFacts has to move to the new shape. Fixtures that pass this lose that argument. The fixture that passes fact objects to AssertFacts has to pass its expectation expando instead. That is a real fix, because those checks were comparing the dictionary against the fact object and not the intended values. There are probably other fixtures I still need to look over for the same patterns.

The tests are their own check here. After the change every fixture must compile against the single helper shape, and each scenario must still pass against its recording with the same expected values. That includes the 165105 offer time and the TimeKey values the comments explain. If the fixture with the wrong AssertFacts argument starts failing, that shows its expectations were never really checked before, and its values need a fresh look rather than a relaxed assertion.